The web tests have no shared way to start an outgoing letter registration in DabirAadi. The new e-mail/ECE sending tests need each test to get a letter with a fresh letterhead and saved editor text, without repeating that setup and without two letters clashing.

The Browser test helper can already make a letterhead (NewLetterhead), post pages, and save a document from the Word editor (SaveFromEditor with Docx). Registering an outgoing letter, though, needs a fixed opening: load DabirAadi.aspx, post back with lstPaper as the event target and the new paper selected, check that the page now points at DabirAadiWordContainer.aspx, then save a body containing the @Shomare and @Emza placeholders. I'd rather put that in one method on Browser than copy it into every sending test. The caller then attaches files and clicks btnUplod itself, because receivers and signers differ from test to test.

One edge case: a letter seems to be keyed by its typist and the second it was registered in. Two registrations in the same second by the same user would probably collide. So after saving, I sleep a little over a second. This is crude but simple. A test should pin down that the editor link shows up after the paper is picked.